Fixed-width text fields sent to the Linx/DPOS TEF DLL are not padded to the length the DLL expects. Fields such as CNPJ, terminal serial number, attendant code, phone numbers, authorization codes and reserved areas go out at whatever length the caller supplied. The coupon number in card top-up goes out without leading zeros. The plans buffer for the plans query may be too small for the DLL to write into. The DLL reads fixed positions, so short fields shift the data or cause rejected transactions. Every field should reach the DLL at its exact width.

Most of the fixed-width strings here are built with format strings like "{0:-14}" or "{0:-158}", and the argument is always a string. In .NET, whatever follows the colon is a format specifier, and a string does not implement IFormattable, so the specifier is silently dropped. The result is the raw input string at its original length. The intent was plainly a left-aligned, space-padded field of the given width. The DLL works with fixed layouts: 14 for CNPJ, 11 for the terminal serial, 158 for the cancellation reserved area. Short values therefore misalign every later position the DLL reads.

The fix is to use the alignment component, "{0,-14}", which left-justifies and pads with spaces to the given width. The code itself shows this form already works: sReservado1 in the same block is built with "{0,-250}" and is the one caller-supplied string field in that group that comes out at the right length. So I am making the rest consistent with it rather than adding a padding helper. I considered calling PadRight everywhere. The alignment syntax keeps each edit to a single character, though, and keeps the width visible where it is now. The other source files that build DLL fields have the same "{0:-N}" mistake and need the same correction so the whole wrapper behaves alike.

TransacaoRecargaCartao has a related problem. It calls AppendFormat("{0:d6}", numeroCupom), but numeroCupom is a string there, so "d6" is ignored and no zeros are added. Every other method formats an int iNumeroCupom with "{0:d6}", which does work. For the string case I want numeroCupom.PadLeft(6, '0'), which gives the six-digit, zero-filled coupon the DLL expects.

TransacaoConsultaPlanos passes sPlanos to the DLL as an output buffer. Built from planos alone, its capacity is only about the size of the input, so the DLL has little room to write the plans list. I will give it an explicit capacity of 2048. If planos is ever longer than that, StringBuilder simply grows to fit, so nothing is lost. The version query in another file gets the same treatment: it gets an explicit capacity instead of an empty builder.

Edge cases. Neither the alignment component nor PadLeft truncates, so a value longer than its width still goes out too long. That is unchanged from today, and I am not adding truncation here because the correct behaviour for each field probably depends on the DLL's specification. A null string argument to String.Format becomes an empty string padded to the width, which is fine. A null numeroCupom, however, would throw on PadLeft, whereas AppendFormat would have appended nothing. Callers of TransacaoRecargaCartao need a look to confirm they always pass a coupon number.

Tests should check exact lengths and content. Formatting "123" as a CNPJ field should give 14 characters: "123" followed by eleven spaces. The cancellation reserved bytes should be exactly 158 long for both an empty and a null sReservado. A coupon of "42" should become "000042". A value already at full width should pass through unchanged. For the plans query, the test should confirm the builder's capacity is at least 2048 before the call, even when planos is empty.